When a mini dragon bombs an enemy cell that my own soldiers are also marching into in the same turn, the outcome is wrong. The bomb should halve the target's defence and soldiers exactly once per turn, no matter how many other orders point at that cell. Soldiers marching into a bombed cell should be wiped out. Right now the mixed case isn't handled that way, so the halving can come out wrong and the march result can't be trusted. Fixing this keeps turn results predictable when players combine bombing with ground attacks on one target.

The existing board test covers each unit type on its own target. Two dragons fly into the wall at (5,4). Ships sail and land around (6,4)–(7,5). The mini dragon at (3,6) bombs (5,5), which has 20 defence and 8 soldiers, and the test expects 10 and 4 afterwards, with one soldier left on the bomber's cell. Nothing else targets (5,5), so the test never checks what happens when other orders converge on a bombed cell. My guess is that turn resolution handles the bomb's effect per incoming order on that cell, or resolves the marching soldiers as a normal attack. Either way, a second order could halve again or let marchers fight or capture. I need to check how the resolution loop groups orders by target before changing anything.

The rule I want is simple. The bomb's halving is a property of the target cell for that turn, applied once. Any soldiers marching into that cell in the same turn are lost. I'd rather attach the effect to the target than keep a per-order halving and try to dedupe orders afterwards. That way the result doesn't depend on the order in which moves are entered. Whatever resolves the bombs and the marches also has to agree on which happens first.

For the test, I'll add two own cells adjacent to (5,5), at (5,6) and (4,5), each holding one soldier. Both march onto (5,5) before the mini dragon's order, and the bomb goes in afterwards, so the marches come first. The expectations are: (5,5) keeps id 4 with defence 10 and 4 soldiers, proving it was halved once. Both source cells end with 0 soldiers, because the marchers left and died. (3,6) still has 1. The dragon and ship assertions stay as they are, so this doesn't disturb the neighbouring outcomes.